When new input or result terminals are found on a Cognex tool group, the code raising the added events casts each terminal name to string even though it is probably already a string. The cast adds noise and likely analyzer warnings. Clean this up without changing behaviour.

Two places handle new terminals the same way. The input pass walks newInputTerminals and the result pass walks newTerminals. Each checks whether inputKeys or resultKeys already holds the name. If not, it adds the name and raises OnInputAdded or OnResultAdded with an EllalinToolGroupEventArgs<string> built from 0 and the name. Both calls wrap the element in an explicit (string) cast. The same element is passed straight to Contains and Add on the key collections, so the collections are probably string-typed. That would make the cast redundant, and I drop it in both spots.

I leave the rest alone because the logic itself is fine. If the arrays turn out not to be typed as string, the build will say so right away. Behaviour should be identical. A test should confirm that adding a new terminal still raises exactly one added event, with index 0 and the terminal name as the payload, for both inputs and results. It should also confirm that an existing name raises no event.